Some local variable names in GameData make the code harder to read. A misspelled "fond" holds the result of the next-level search, and the load timing uses "time1" and "time2". They should be renamed to clear, correctly spelled names without changing any behaviour.

The method that scans forward from startToLook+1 keeps its result in a local called "fond". It starts at -1, gets the matching level index when the loop breaks, and is returned. The name is a typo for "found", and it makes readers stop and wonder whether it means something else. In Load, the timestamps taken before reading and after deserializing are named time1 and time2. Those names say nothing about what they measure, even though they feed the "Loading took:" log message along with the size estimate. I'll rename them to found, loadStart and loadEnd.

All three are locals, so the renames stay inside their methods, and no callers, serialized fields or other files are affected. The -1 sentinel, the loop logic and the exact log text all stay as they are. No test is really needed beyond confirming that the project compiles and that the search still returns -1 when nothing is found.